Generating detail costs for a pedimento's invoice lines zeroes DTA, PRV, IGI, IEPS and IVA before recalculating. The later steps depend on those values to decide which rows to process, so the duty and tax amounts come out wrong or missing. Only the derived cost columns should be cleared, and the tax columns should be kept.

Right now doGenerarCostosDetalleFacturas starts with an update on CosteoDePedimentos.dbo.DetalleCosteo filtered by idPedimento. That update sets DTA, PRV, IGI, IEPS and IVA to 0 along with FletePorCaja, ShipperPorCaja, HonorariosPorCaja, ManiobrasPorCaja, MontoPorCaja and costoTotalMN. The doc comment says this reset makes the method idempotent. But each later step chooses its rows by a nonzero value in those same tax columns, and IGI, IEPS and IVA are converted in place. Once they are zeroed, no rows match, and the converted amounts are lost. I'll keep the reset but drop the five tax columns from campos, so only the per-box fees, MontoPorCaja and costoTotalMN are cleared.

This gives up idempotence. A second run converts IGI, IEPS and IVA again. I'll say that plainly in the summary instead of keeping the old claim. The callers probably need a look to confirm they run the method only once per pedimento. A test should seed rows with nonzero tax values, run the method once, and check that those rows get fee and total values computed while the tax columns survive the reset.